The 补录 (back-entry) operation object only handles cash make-up today. The station settlement screens also need to use it to submit concluded consignment, reconsignment, outsourcing, loading and pick-up records item by item. They also need it to fetch voucher-check data. That way each screen talks to one message control.

OperateBuluConcluded implements IMessageControl, and its message handler switches on the UI data type. It currently knows only AddStationCashMakeup. Any other reply falls out of the switch and reaches the code after it. Per the comment there, each instance sends only one request. The settlement work breaks that assumption: a list is submitted one item per request, so several replies arrive for one instance. I don't want to grow one huge file, so I make the class partial and put the settlement events, submit methods and pending/failed tracking in a separate part.

The hook goes in the default branch. It calls HandleConcludeMsg, and when that returns false the handler returns early. That skips the one-request-per-instance tail while per-item replies are still outstanding. A test should check the early return: the list event fires exactly once, after the last reply. It should also check that the first failure is what gets reported. I still need to confirm how the tail behaves for the data-for-check lookups.